In ColorPlateManage, the field that holds the number of palette colours (300, exposed through mCount) is named `_index`. That reads like a position, not a size, which misleads anyone using it as an array length or in a bounds check. Please give it a name that says it is the colour count. Behaviour should not change.

The field `_index` is set to 300 and does three jobs. It sizes `_colorPalette`. It is the upper bound in the wrap-around check that resets `num` to 0 once `num >= _index`. And the `mCount` property returns it. All three use it as a total, yet the name suggests a cursor into the palette. That is easy to confuse with `num`, which is the actual running position. I'll rename it `_count` to match `mCount` and what the field really holds.

This is a pure rename of a private field, so I only need to touch its uses inside this class. The array allocation, the `num` bounds check and the `mCount` getter all keep the same logic and the same value of 300. `mCount` keeps its public name, so callers are unaffected. Any reflection or serialization keyed on the old name would still need a quick check, though probably none exists. To pin it down, a test can confirm that `mCount` still returns 300 and the palette length still matches it.